The export helper's method that maps a compression setting to a PDF image quality value is named as though it sets something. In fact it only computes and returns a number. The misleading name causes callers to invoke it and discard the result. Rename it so the name reflects that it returns a value, and update every caller across the view models and the export helper.

ExportHelper.SetPDFQuality takes an Enums.Compression value, starts from a default of 75, switches on the compression type, and returns an int. It stores nothing and has no side effects. Its own comment says it gives back a relative image quality value. Yet "Set" suggests it configures some state. Several view model paths call it inside an OutputFormat.PDF check, throw the return value away, and then pass a fixed 100 to SaveImage, which is probably a symptom of that confusion. Renaming it to GetPDFQuality makes the intent clear at every call site. I'm keeping the signature and body unchanged so behaviour stays identical.

Because the method is public static and used from many view models, every reference has to move in the same change or the build breaks: the two ConvertPdfHelper.Processing calls in this helper, and the ImageOutput, SaveImage and SavePDFFile paths elsewhere. I'm leaving the discarded-result calls as they are, only renamed; whether they should feed SaveImage still needs a look. A test only needs to confirm that each compression type maps to the same quality values as before.